When a level is won, the LevelComplete analytics event reports the wrong level. It names the next level instead of the one just finished, so the completion statistics are shifted by one. The event should carry the level the player actually won, for example 1-1.

In the win branch, the code increments GameRunningData.m_pIns.m_CurrentSelectLevel before it builds the analytics parameters. GetChapterAndLevelString(false) is then called only when the dictionary is filled, so it reads the already-advanced index. The comment says both PlayWinAnim and the LevelComplete event see the next level's number. PlayWinAnim compensates by subtracting one. The event does nothing of the kind, so Flurry and Analytics both receive the following level.

I could subtract one inside the string helper, or move the increment lower. But the increment is placed where it is for PlayWinAnim and the delayed reveal, so I'd rather not disturb that ordering. The simplest fix is to capture the level string before the increment and keep using that local when logging. The comment needs rewriting so it no longer claims the event sees the next level. A test should win level 1-1, capture console output, and assert that the UMeng line reads LevelComplete {level=1-1}. That means adding a small helper for capturing printed output in the test session.